The UI tests for the local window have the same address-field sequence copied in two places: the Configuracion flow and the PuestaEnMarcha flow. In that sequence, Vía and País are lists, the email opens only the alphabetic keyboard, and the phone gets the numeric one. The duplication should be removed so both flows check that behaviour one way and stay in step.

Right now, in Configuracion, the callback for the client's local clicks txtVia and txtpais. It then registers an AlAbrir for frmTecladoAlfabetico that types "almacen@example.com" and presses Enter. It also registers an AlAbrir for frmTecladoNumerico that asserts the keyboard is bound to txtTelefono, which catches the email wrongly opening the numeric pad. Last, it clicks email and phone. PuestaEnMarcha does nearly the same thing for the company's local. The one difference is that its alphabetic handler only presses Enter and doesn't set any text. Two copies of this will drift apart.

I'll put a shared PulsarDireccion helper next to Pulsar and Raton. It takes via, pais, the email and phone boxes, and the email text, and it calls Pantalla.AlAbrir explicitly. PuestaEnMarcha passes "". That now sets txtTexto to empty instead of leaving it alone. This should be equivalent, but I should check that the keyboard starts empty or that an empty email is accepted.

One order matters. Both handlers must be registered before the email and phone clicks, so the helper keeps that order. Configuracion should still assert that the numeric keyboard is bound to txtTelefono and keep the typed email.